When a subcharter is settled, the cautious flag passed to the standing calculation fires for operators with the Cautious style whenever the trip is nervous. It should fire for Budget-style operators instead, so that the standing reflects the right operator behaviour.

In the subcharter settlement, the callback given to _trips.SettleSubcharterAsync calls Subcharters.Standing. Today it sets the cautious argument to true when Rivals.StyleOf(sc.OperatorId, _operators.Rivals) equals OperatorStyle.Cautious and Nervous(trip) also holds. The wanted rule keys that flag on OperatorStyle.Budget. I change only the style comparison. I keep the Nervous(trip) conjunction and leave every other argument alone: outcome, plan.Comfort, sc.NoticeLoyalty, reputation, _options and requests. The comment above the call states the rule, so I update it too, or it will contradict the code.

A test should settle subcharters for a Budget operator and a Cautious operator, each with a nervous trip and a calm one. Only the Budget operator with the nervous trip should get cautious set. Other callers that read OperatorStyle.Cautious with the same meaning probably need a look as well.